The state-variable part of the element's declarations and generic setter is hard to read. Its field is typed as the base type `Di`, and the setter writes to members named `ei.ue`, `ei.agy`, `ej` and `ek`, which say nothing about their purpose. I want this code to use the descriptive names the base element type now has, so maintainers can follow the mapping from lowercase keys to state. Setter behaviour must not change.

The element keeps its assigned state variables in `bxl`, typed as `visuelembase.Di`. The generic setter matches lowercased keys. "m_pstatevariables.state.binvisible" and "…binputdeactivated" write booleans into `bxl.ei.ue` and `bxl.ei.agy`. "m_pstatevariables.wstatevarsvalid" writes `Convert.ToInt32(value)` into `bxl.ej`. "m_pstatevariables._effectivestate" casts directly to `ElementFlags2` and stores the result in `bxl.ek`. The base type now uses readable names: `DualElement` with `Source.IsEnabled`, `Source.IsFocused`, `ChangeMask` and `Target`. The declaration and these four assignments need to follow those names, and so does the comment that explains why `bxl` is null.

I am only renaming. I am not adding an adapter or wrapper that keeps the old names. Aliasing would leave both vocabularies in place and keep the confusion. The key strings stay exactly as they are, because callers address the state by those strings. The existing edge cases stay as well. `bxl` is still null after `__init`, so these keys throw until a `DualElement` is assigned, and that exception is still caught and logged further down. The `_effectivestate` branch still needs a boxed `ElementFlags2`, not an integer. Other generated elements probably declare the same field and need the same update; I still need to check them. A test should set each of the four keys on an element with an assigned `DualElement` and confirm the matching renamed member changes. It should also check that a null `bxl` still produces a logged failure and not a crash.